The string-lookup helper on IxroLio.Portfolio.Resources.Controls.Simulation is reached by several different names across the PortfolioCharts controls, among them GetText, GetString, LookupText, ResolveString and an unclear non-Latin name. This makes call sites hard to read and search. All callers should use one consistent name, with no change in behaviour.

In this form's constructor and designer setup, the path segment derived from strategyName is fetched through Simulation.GetText. So are the resource key passed to resources.ApplyResources for editControls.Button and the button's Name. Other controls call what is probably the same helper through GetString, LookupText, ResolveString or the odd name Ⴈ. Each call passes an int, a large int, a nullable argument and a small int, in the same order. One concept under many names makes grep unreliable and invites people to assume the variants differ. I am settling on DecodeText for every call site. A similar helper on ImportHelper is getting the same name in another file.

The arguments stay exactly as they are. Only the method name changes, so the returned strings must match what they were before. The other helpers here, CorrelationPartControl.ResolveText and PortfolioWorkspaceControl.LookupString, are separate classes and stay untouched in this pass. The Simulation class itself needs a look, to confirm that DecodeText exists with this signature and that no old name is left referenced anywhere. A test should check that the control names and resource keys resolve to the same values as before. In practice, the form should load with its button named and localized as it was.